The checkout tests tap the confirm buttons of the date picker, the time picker and the bonus-sum dialog by id only, and never check the caption users actually see. A wrong or mixed-up label could ship unnoticed. The tests should also confirm that each of these buttons reads "OK".

Today the manual date/time flow types a date into DatePicker and taps ButtonOk, then types a time into TimePicker and taps ButtonOk again. The bonus scenario types into control_bonus_change_sum_eSum and taps control_bonus_change_sum_btnOk. Each step finds the button by id, so the test would still pass if the button showed the wrong text. The contacts popup has a similar risk: its constructor takes labels and values in order, and mapSearch and phone must be passed in the order of their labels, so id-only taps cannot catch a mix-up like that. I am adding visible-text checks across several test suites, and checkout is one of them.

The simplest fix is to assert the Text of the button, using host.Find<Button>, just before each tap. Checking once after opening each dialog is enough. Asserting the text after the tap would not work, because the dialog is probably gone by then. ButtonOk appears in two separate dialogs, so I check it in both. The tests should pin down that each confirm button reads exactly "OK". The existing checks still apply: the chosen date and time show on btnDate and btnTime, and an over-limit bonus sum still produces the maximum-amount toast.